The button-handling routine in the console code looks up its control's parameters inconsistently. It stores the button's control index in a local variable at the top, but then re-derives that same index through the button array in several places: the child ID, the four target parameters, and the module name. This is a cleanup, and behaviour must not change. Every parameter read should go through the one index already captured, so the routine is easier to read and harder to break.

At the start of the handler, nCtlID is set from modBtn[nID].nCtlID. Str_Name and Str_Process are read through doc.ctl[nCtlID]. Str_ChildID, the four target parameters passed to doc.SetTarget (Int_TargetDev, Int_TargetIO, Int_TargetCh, Int_TargetAux) and, in the else branch, Str_Module are read through doc.ctl[modBtn[nID].nCtlID] instead. Both forms name the same control, provided nothing between the assignment and those reads changes modBtn[nID].nCtlID. In the lines I'm touching, the code only reads that field. Later code such as the doc.DatSet call already uses nCtlID, so the local is clearly the intended handle.

I'm replacing each of those lookups with doc.ctl[nCtlID]. I'm not adding a local for the control object itself. That would mean naming the type of doc.ctl's elements and would widen the change past a consistency fix. The one case to check is whether anything earlier in the else branch, or anything it calls, writes to modBtn[nID].nCtlID. I should confirm that with the full method in view. If nothing does, behaviour is identical and no other code needs to change. A test, if added, should press a button whose control has distinct target and module parameters. It should then check that the SetTarget inputs and the value passed to DatSet match what the code produced before.